When the player is started seamlessly with arguments that are not valid for a launch, shutdown should not fail. At that point no run has started yet, and the exit path still tries to report a failed run. Shutdown must finish cleanly in this case: the exit-time update must still run, the terminate file must still be closed, and the process must still exit. A real failure report should still be sent whenever a run is actually active. Separately, this file still refers to the old `Infra` namespace for config, statistics and launch-mode helpers. Those types now live under `WeltaRa`, so the references need to follow.

The exit routine creates the terminate file and then looks at `initResult`. If the arguments were not valid, it logs that and, for a seamless launch, calls `Runner.Seamless.SeamlessMgr.ReportRunFailed()`. After that it runs `clickonceUpdater.UpdateBeforeExitApplication()`, closes the terminate file and calls `Environment.Exit(0)`. The comment around all this says the terminate file brackets the whole shutdown. That makes anything thrown in the middle costly: it skips the update and leaves the terminate file open.

Invalid arguments stop startup before any run exists. In the initializer, `GuiRunner.ActiveRunner` gets its first value only later, on the path that goes on to `SeamlessMgr.Start`, where the initializer first builds a `GuiRunner` from the program arguments when none is set yet. On the early exit, `ActiveRunner` is therefore still null. `ReportRunFailed` probably reaches into the active runner's context, so calling it then would fail or report against nothing. I still need to confirm exactly what it dereferences.

I'll guard the call so it only happens when `initResult.ProgramArgs.IsSeamless` is true and `Runner.GuiRunner.ActiveRunner != null`. I'll also extend the comment to say that invalid arguments stop the start before a run is active. I considered building a placeholder runner here, the way the initializer does, just so the report has something to attach to. I decided against it, because a runner made from invalid arguments is not a meaningful run. I also considered making `ReportRunFailed` tolerate a null runner. That would change its behaviour for every caller, while this exit path is the one place a null runner is expected.

The rest of the file follows the move of shared infrastructure from `Infra` to `WeltaRa`. `PlayerDirectories`, `StatisticsMgr` and `LaunchModeHelper` are now fully qualified under `WeltaRa.Config`, `WeltaRa.Statistics` and `WeltaRa.Data.Enums`. These are pure name changes, and the launch-mode checks in `UploadStatistics` keep the same three modes. I should still search the project for any remaining `Infra.` qualifiers, since other files are being switched the same way. For the edge cases, a non-seamless launch with invalid arguments behaves as before. A seamless launch where a runner does exist, for example a later start within the same process, still reports the failure.

A test should cover a seamless launch with invalid arguments and a null `ActiveRunner`. It should check that `ReportRunFailed` is not called, and that shutdown still reaches the exit-time update and closes the terminate file. A second case should set an active runner and confirm the failure report is still sent. A third should confirm that non-seamless launches never report.